A manufacturing-output voucher ("mfgout") that lists the same serial number twice for one item should pass the duplicate-serial check, since that check is meant to be skipped for this voucher type. Today such a voucher fails with a raw dictionary duplicate-key error. Other voucher types should still be refused with the usual "Cannot enter Duplicate Serial Nos" message.

In each of the three loops in `SerialNoValidations`, a serial is keyed by `StockItemName & sno.Name`. If the key is already present and `VoucherTypeAbbr` is not "mfgout", the loop throws the friendly ApplicationException. In every other case it goes to the Else branch and calls `dict.Add`. For "mfgout" the `ContainsKey` test is short-circuited away, so a repeated serial for the same item reaches `dict.Add` with an existing key. The dictionary then throws an ArgumentException. The intended exemption never works, and the user gets an unhelpful error.

The fix is to record the key with the indexer assignment, `dict(key) = Nothing`, which overwrites instead of throwing. For other voucher types nothing changes in practice: a duplicate is caught by `ContainsKey` before the Else branch runs, so the indexer only ever sees new keys there. I considered adding a separate `ContainsKey` guard before `Add`, but the indexer is simpler and behaves the same. All three loops share this pattern, so all three need it. The accounting-allocation overload probably deserves a look for the same issue.

A test should give an "mfgout" voucher two lines with the same item and the same serial, and expect `HasDuplicateSerialNos` to return False rather than throw. A companion test should check that an "sl" voucher with the same data still raises the ApplicationException with the duplicate message.